Every user-facing message in the sync and SSH code is fetched through a localization helper called TalsaRix. The name says nothing about what it does, so anyone reading a throw site like the cancelled-sync or tunnel-failure errors has to look up the helper to know it only returns translated text. We want the helper to carry a plain, descriptive name at every call site across the project. Nothing users see should change: the same keys must resolve to the same translated messages. Shown text for cancellation, failed connections and timeouts stays exactly as it is today.

In this file, SyncSSHLogin and SyncTunnel build each of their fixed error messages through TalsaRix.Localized with a resource key. That covers the unattended-schedule refusal ("Schedule_asks_ssh_password_every_time"), cancellation ("Sync_cancelled"), the fallback when the SSH callback returns an empty message ("Cant_connect_to_host"), and a tunnel that reports port 0 ("Create_tunneling_failed"). The logic around these calls is fine. The only problem is the helper's name, which is unclear and hides that it is just a translated-string lookup. I'm renaming the class to Localizer and pointing every call at Localizer.Localized. The keys, the conditions and the SyncError and exception types all stay as they are.

I could add a small wrapper named Localizer that forwards to TalsaRix and move callers over gradually, but the codebase would then carry two names for one thing. A full rename is mechanical and leaves a single name. The cost is that it has to reach every caller in one step. The connection service, the workspace and background-connection code, and the SSH class all call the helper too, and other files probably do as well. I'll search the whole project for any remaining TalsaRix reference, including XAML or resource bindings if there are any, because one missed call site breaks the build.

One spot needs care. The tunnel callback in the connection service decides whether a failure is an authentication failure by comparing the message text with Localized("Wrong_username_or_password"). That only works if the SSH side produces the message through the same lookup with the same key. The rename keeps both sides on one lookup, so the comparison should still hold. I'll still check where that string is produced to confirm it goes through the renamed helper and not a leftover path.

For verification, the build plus a search for the old name covers most of it. A test should confirm that Localizer.Localized returns the same strings for keys like "Sync_cancelled", "Cant_connect_to_host" and "Wrong_username_or_password" as before. It should also confirm that an SSH sign-in failing with a wrong password is still classed as an authentication failure. A cancelled sync should still raise SyncError carrying the cancelled message.